Two match-mode flows misbehave and have no test coverage.

First, a referee watching a final whose bot splits on a trap should be able to open the spectator list and switch to the top-ranked player without the client reporting a failed binary handler or throwing. The battle should then end normally and return the referee to the city.

Second, a knock-out battle should settle match points against the player's running total and give no coins. The result panel should show the points earned and the new total, and the city HUD should afterwards show the server's coin balance rather than a stale or inflated one.

The match test classes cover room creation, readying, chat and enrolment notices. Nothing drives a referee through spectating a battle in which a fighter has more than one cell. Nothing checks what a knock-out battle's settlement does to points and coins either. Both flows involve the client and server in ways a unit test would not reach, so I want end-to-end tests in the style of the existing ones, built on the same helpers: `FinalWeek`, `Referee`, `EnterCity`, `CreateRoom`, `Room`, `OpenLobby`, `Watching`, and `OpenNotice` on the notice side.

For the referee case, the likely trigger is the moment a watched fighter's cell count changes. That probably happens when the bot splits on a trap, or when the spectator switches target while the list is ordered by size. I don't yet know whether the fault is in the server's spectator messages or in how the client parses them, so that code still needs a look. The test only sets up the situation and checks the visible outcome.

To force the split, I grow the single bot's first cell to mass 80 and place it on a virus whose `Class` is below 3003, which picks a trap. I do this under `battle.Lock`, finding the `BattleRoom` through `World.BattleRooms` and `room.BattleRoomID`. The referee then opens `Btn_guanzhan`, clicks the first template item and must see `Rank "1"`. After that, the test waits for `ui_scene_home` within 25 seconds, and the log must not contain "binary handler failed" while `City.Exceptions` stays empty. The player readies in a loop of up to 10 attempts because a single click can be lost before the room registers it. `BattleBots = 1` and `BattleSeconds = 12` keep the battle short and predictable.

For the knock-out case, I set `MatchSchedule.From` three days back so the schedule sits in the knock-out rounds. I seed `MatchTotal` at 500 to stand for points from an earlier knock-out battle, and set `Coin` to 4321. With no bots and an 8-second battle, the player starts from the notice via `btnkaishibisai` and reaches `FinalRank`.

The test then checks several things:
- The gain, `MatchTotal` minus 500, is positive.
- `label_jifenNumber_get` shows that gain.
- `label_jifenNumber_cur` shows the new running total, not just this battle's points.
- Coins are untouched on the server.
- After dismissing the result panel and `btn_close`, the city HUD's `Label` reads 4321, which catches a client that adds a reward locally and keeps showing it.

An edge case here is that the settlement might credit coins the way a normal battle does. It might also report the total as if the earlier 500 did not exist. Asserting both labels and the HUD pins all of that down. I avoid asserting an exact point value because it depends on how the short battle plays out.

The server-side fixes themselves (spectator updates for split fighters, and knock-out settlement using the running total and skipping coins) live elsewhere and still need to be checked against these tests. Alongside this work, the battle tests gain relive and death-panel coverage plus a check of the prop room title. Those are separate and don't affect these two tests.